When rendering the cubemap from a Panther vehicle, Florian 9 and Florian 10 both use the camera position of Panther Florian 11. Each Panther should render its cubemap from its own camera mount, so reflections line up with the vehicle actually being driven.

Right now the setup code in RenderCubemap resolves each vehicle's cubemap camera anchor with player_vehicles.transform.Find and stores the gameObject in a per-vehicle field. For the three Panthers, every lookup uses the path "Panther_Florian11/body_main/camera_pos_cubemap_cam". So vehicle_panther_florian_09 and vehicle_panther_florian_10 end up holding Florian 11's anchor. A comment even notes that all three read the same child path, which looks like a copy-paste slip that got written down as if it were intended. The fix is to point each field at its own root, Panther_Florian9 and Panther_Florian10, the same way the TLF_Florian6 entry does, and to drop the misleading comment.

I am keeping the per-field Find calls and not switching to a lookup table, because that matches how the surrounding code works. One risk is that the code calls temp_trans.gameObject without a null check. If the real child names under player_vehicles are spelled differently, for example with zero padding like "Florian09", Find returns null and this throws. I need to check the hierarchy names before relying on them. A useful test would select each Panther and assert that its resolved anchor is a descendant of that vehicle's own root.